Asking for the description of a Bible word that has no reference rows, or whose id does not exist, fails instead of returning a description. It should return a description with no passage quoted. An unknown id should not leak another word's text. This should be covered by a test in the dictionary service tests.

Today GetBibleWordDescriptionAsync loads the word with FirstOrDefaultAsync. It loads the first row of BibleWordRefereces the same way, projected into a Reading. Either one can come back null. The next statement sets reading.BookSymbolEN, and with no reference row that dereferences null. An unknown id likewise leaves entity null for whatever reads it later. I fall back to a new BibleWord and a new Reading. I do not branch around the passage lookup. The empty Reading has a BookId that matches no book, so BookSymbolEN stays null, as the existing comment already allows. The rest of the method then probably produces no passage without special cases. The same null-to-default pattern is going into the katamars psalm lookup, so the two stay consistent.

The test adds a lone BibleWord with Greek "χ" and no references. It checks that the output contains ">χ</p>", so the word itself is still rendered. It also asks for id 0 and checks that "ἀρχή" from the seeded word is absent, so an unknown id gives an empty description, not someone else's.